The application's forms are being changed to show an error box instead of silently swallowing failures. Once they do, the report-selection test hangs on the box its form opens. Other test classes also need to dismiss the boxes raised when input is refused.

Right now `ClosingBoxes` is a private static helper in this test class. It runs an action while a timer with a 300 ms interval closes any modal box the action opens, and it returns the boxes' captions. The report test calls `selection.Show()` directly. The form's Load stops at the icon, which it looks for beside the test host, and the test then sets the date pickers and company combo itself. That worked while the form's catch block was empty. With the catch now calling `MessageBox.Show` with the exception message, `Show` blocks inside a modal box that nothing dismisses, so the test never finishes.

Wrapping `selection.Show` in `ClosingBoxes` fits, because the helper already exists for this purpose. Supplying the icon instead would hide the failing path without testing it. The returned captions can be ignored here, since only getting past Load matters.

The layout and cheque-status tests in another class now expect refused margins and amounts to raise boxes. I'm making the helper `internal` so they can call it instead of copying it. The test should still pin down that the form reaches its fields after Load fails.